The discovery code wraps the arguments of every formatted log and console call in an explicit object array. This happens in CrestronConsole.PrintLine, ErrorLog.Error and string.Format alike, and it looks the same in the device table printout, the MAC and IP formatting, the player add/update debug lines, and the error handlers. The extra brace blocks make short calls sprawl over many lines and make the code harder to read and review. The same style cleanup is under way in the player and XML helper code. I want these calls to read like ordinary C#, with the same output as before.

Today every formatted call in the discovery class builds its argument list by hand with a new object[] initializer. The table row for each discovered device does this with name, model, version, MAC, host address and a Y/N registered flag. So do the MAC string built from the six bytes after BluOsDiscovery.MacOffset, the dotted IP built from the four bytes after BluOsDiscovery.IpOffset, the "Updating player info" and "Adding player info" debug lines, the "Sending discovery packet" messages, and the two ErrorLog.Error calls in the catch blocks. Each one spreads a simple call over four to ten lines. Nothing is broken. The form is just noisy, and it hides what is actually being printed.

The cause is plain. CrestronConsole.PrintLine, ErrorLog.Error and string.Format all take a params object[] for their format arguments, so the compiler builds that same array when the arguments are passed directly. Writing the array out by hand adds nothing. The other files in this cleanup show the same pattern being removed: Log(..., new object[] { ... }) and new object[0] are dropped, and redundant parentheses and nested string concatenations are flattened. I'll follow that style here so the codebase reads the same way throughout.

I'm keeping the calls and just passing the arguments directly. I considered switching to string interpolation, but I'm not doing it. The console and error log APIs are format-string based, interpolation would also change the compiler and language version requirements for this SIMPL# project, and it would be a wider change than this readability pass needs. Short calls with one or two arguments collapse to a single line. The longer ones keep one argument per line, which keeps the table and debug lines easy to scan.

There is one edge case to check. With params, a single argument that is itself an object[] would be taken as the whole argument array rather than as one element. None of the arguments here are arrays. They are strings, bytes, the registered flag's "Y"/"N", and the result of GetHostAddress().ToString(). The bytes from data get boxed either way, so {0:X2} still formats them as two-digit hex. The single-argument calls pass LogPrefix, a string, so they expand the same way the one-element array did. Format strings stay exactly as they are, column widths included, so the console table still lines up with its separator row.

Nothing else needs to change in this file. The parsing logic, the length check that only accepts a 4 at the IP offset, the TXT record walk from TxtOffset, and the per-field change detection on existing devices are all left alone. The debug gating through IsDebugLogging stays as it is. I should still check that the other call sites in the project that were converted at the same time compile against overloads that really take params, especially the Log and LogMessage wrappers on the player side.

For testing, output equality matters most. A decoding test should feed a crafted discovery packet and assert that the MAC entry comes out as uppercase colon-separated hex and the IP entry as the dotted quad from those exact offsets. A packet whose byte at IpOffset is not 4 should still add nothing. If console output can be captured, one table row should match the old column layout, and an exception during decoding should still produce the "Error decoding discovery packet" message with the prefix and exception text.